The dues reports (the fee dues abstract, the course dues list, the per-student dues sheet, the year-wise abstract and the branch abstract) do not agree with the fee figures shown elsewhere for the same students. The committed fee in the dues abstract total should equal the students' fee commitments, including the RAmount part, and the paid figure should equal student receipts plus government receipts. Today these reports read their numbers from a separate source that has drifted from that. All of them should report committed, paid and balance amounts the same way the rest of the application does, so the totals tie out.

Every dues query in this class joins tblStudents to vwStudentFeeDues, and between them they take Amount, RAmount, Paid, GovtPaid, RevenueId and YearId from it. Three of the queries also work out the balance inline as Amount - Paid - GovtPaid. That gives two problems. The view is a second definition of per-student fee figures that can drift from the one the fee screens use. And the balance formula is repeated in those three queries, so it can disagree with the balance those screens show.

The check I want is the one the dues list test makes. The four committed cells in the course TOTAL row should add up to sum(Amount + RAmount) from tblStudentFees for the course's non-detained students. Paid should add up to tblReceiptDetails plus tblGovtReceiptDetails. The view's Amount does not seem to carry the RAmount part, and its balance arithmetic never considers RAmount. So the abstract under-reports what was committed.

I could patch vwStudentFeeDues. But that keeps two definitions in two places, a database view and the code, and they would drift again. Instead I'll join every dues query to StudentFeesSql, the per-student fee SQL kept in code, as an inline derived table aliased f. Its columns are StudentId, RevenueId, YearId, Amount, RAmount, PaidAmount, GovtPaid and BalanceAmount. Paid becomes PaidAmount. Wherever a query computed Amount - Paid - GovtPaid, it should now use BalanceAmount, so each report shows the same balance as the rest of the application. I also need to update the class summary so it no longer names the view.

Some things to verify before I rely on this. The fragment goes inside the parentheses of a join. It must be one select statement with no trailing semicolon and no order by that would cause trouble there. It also must not use @p placeholders of its own, because each caller numbers its own placeholders from @p0 up, and a collision would bind the wrong values. In StudentsDues the fragment is pasted twice through the students string. That is fine for correctness, but the planner does the work twice, which is probably acceptable at these data sizes.

Row-level behaviour has to hold. In the abstract and year-wise queries the join stays a left join, so students with no fee rows still count, and the coalesce(..., 0) wrappers still turn empty sums into zero. The revenue filter (@p1 = 0 or f.RevenueId = @p1) keeps sitting on the join condition, so a filtered head does not drop students. In StudentsDues the list of students with something outstanding is chosen by a per-row test, f.BalanceAmount > 0, while the balance table sums BalanceAmount per student, head and year. If BalanceAmount is already net of RAmount, a credit on one head can't hide a debit on another. That matches the old per-row test. The head split stays the same: RevenueId 10 is tuition, anything else is other.

The test should pin down that the committed cells of the TOTAL row sum to Amount + RAmount from tblStudentFees for course 800 excluding detained students. Paid should equal receipts plus government receipts, and the due column should be committed minus paid. The existing expected row of counts and amounts should stay as it is. It would also help to exercise GetDuesList and the branch abstract against the same data, so their balances match the dues abstract.